Several UI tests set up a section in the same long, copy-pasted way. Each one writes the existing bars into SezioneBaseInput field by field. Each one also opens Input > Degrado calcestruzzo and Input > Soluzione di Intervento, fills the eight face depths by hand and clicks Conferma. The copies have drifted: some hard-code the bar area as 201.06, some compute it, and the loops and index tricks differ between them. The tests should be able to state existing bars and degradation/repair depths in a short, readable form, so new tests stay consistent and the setup is done once.

In MomentoCurvaturaTest, ElaboraTest, DominiTest and FileTest, the existing bars are written straight into SezioneBaseInput. Each test sets NumeroArmatureEsistenti, then loops from 1 to 4 filling X, Y, diameter, degraded diameter and area. Three of these tests hard-code the area as 201.06. FileTest computes it as π·d²/4 rounded to two decimals. Then each test clicks DegradoToolStripMenuItem, writes txtT1 to txtT8 with zeros except for one to four faces, and clicks btnConferma. It does the same for RipristinoToolStripMenuItem with txtR1 to txtR8. FileTest already takes the depths as a comma-separated string through a local Scrivi helper, and that form reads well.

I'll put two helpers in the Ui module, since the tests already go through Ui.Esegui. The first takes the bars as a 2D array of rows holding X, Y and diameter. It sets the count from GetLength(0) and fills the 1-based arrays from the 0-based rows. It sets the degraded diameter equal to the diameter and computes the area the way FileTest does, so every test uses the same formula. The second takes two strings and works the menus as a user would: it opens each window, fills it, and confirms. A private Spessori helper splits the string on commas and writes "0" into any face left out. A short string like "0,0,20" therefore means only face 3 gets 20 mm, and tests can say just what matters.

Callers that override a degraded diameter must do it after the bar helper runs, as FileTest does for bar 2. In DominiTest the bar order also becomes explicit rows. For a 16 mm bar the computed area rounds to 201.06, so the results should not move. A test should check that the count and arrays match the rows, that the area is π·d²/4 rounded, and that faces missing from the string end up at 0.